Several engine callbacks, including errors, login success, call state changes, layout and speaker indications, site updates, stream statistics and message overlays, hand the managed layer a pointer to a native struct. There is no way yet to turn those structs into their managed counterparts, so handlers cannot read strings, numbers, flags, the error's argument list or the per-site data. Each of these managed structs should be fillable from its native struct, with every field intact. That includes long strings, the error's argument list and the fields that come after a nested struct.

The managed structs for errors, sites, layout indications, speaker indications, stream stats, user info, call info and message overlays only declare fields, and the layout indication a constructor for its sites array. The hook dispatcher casts each event argument to its native type (EVError*, EVUserInfo*, EVCallInfo*, EVLayoutIndication* and so on), but nothing turns those into EVErrorCli, EVUserInfoCli and the rest. Other structs such as EVDeviceCli, EVStatsCli and EVFeatureSupportCli already have an Unmanaged2ManagedStruct, so I give each of these the same method.

The native structs hold C++ std::string members, and EVError also holds a std::vector of strings. Those cannot be marshalled field by field, so I read at fixed byte offsets. Each string takes a 24-byte slot and goes through EVUtils.Convert_STRING_2_WSTRING. That helper reads the length at 0x10 and the capacity at 0x14. It takes the characters inline while the capacity is below 16 and follows the pointer otherwise, so both short and long strings decode as UTF-8. Ints, floats and ulongs are read directly. Bools are one byte tested against zero, and enums are cast from an int. I keep to the byte-offset style the sibling converters already use, so each offset comes from the native layout: string slots padded to 4, and 8-byte fields on 8-byte boundaries (for example cum_packet at 40 and userId at 224).

Nested structs call the converters of their own types. For stream stats I call EVVideoSizeCli at offset 52. For user info I call EVFeatureSupportCli at 272. Each layout site is 48 bytes in an array starting at 48, and each one goes through the new EVSiteCli converter. The window handle in a site is a 4-byte slot, the same as in EVLayoutRequest, so I widen it from an int.

EVError has two tricky parts. Its args vector stores first and last pointers starting at offset 56. I work out the count as (last − first) / 24 and decode each element with the string helper. An empty vector, where both pointers are equal or both null, then gives an empty array and not a failure. In EVCallInfo the error is embedded at 76, and that error contains pointer-sized members. If I hard-code the offsets of isBigConference, isRemoteMuted, svcCallType and svcCallAction, they break as soon as the pointer width or the EVError layout differs. So I find those fields at 76 + sizeof(ev.engine.EVError) and read them relative to that point.

These methods need the managed enum types they cast to, such as EV_LAYOUT_MODE_CLI, EV_STREAM_TYPE_CLI, EV_SVC_CALL_TYPE_CLI and ErrorInfo.EV_ERROR_TYPE_CLI. They are declared with no members, so any value the engine sends keeps its number. The On* handlers the dispatcher calls should use these converters, and that wiring still needs a look.

A test should build each native struct with known values and convert it. It should check every field and include at least one string longer than 15 bytes, so the heap path runs, next to short inline strings. For call info, the test should set an error that has several args and set the four fields after it. This pins down both the vector walk and the sizeof-based tail offset. Stream stats need values above 32 bits in cum_packet and cum_packet_loss, plus is_encrypted, ssrc and a trailing name, so any misaligned offset shows up. Layout indications should carry more than one site so the 48-byte stride is exercised.